In the instrument settings dialog, infinite limits (maximum, minimum, alarm high, alarm low) show up as the words "pos. infinity" or "neg. infinity". If the user presses OK without touching them, those words fail to parse, only a warning is logged, and the dialog closes anyway, so the entry fails without the user noticing. Infinite values should load in a form that reads back unchanged. Any text that does not parse should keep the dialog open. A failure while the unit example text is being built must not leave the form stuck in its initializing state.

When the dialog loads, each maximum or alarm high limit that equals Double.PositiveInfinity, and each minimum or alarm low limit that equals Double.NegativeInfinity, gets fixed English words in its text box. The save method parses the text boxes inside a try block. Its catch only calls BService.Instance.MessageCollection.AddWarning and then returns retValue unchanged. The comment says that value is true, so OK closes the form even though the input was rejected. So an instrument that has open-ended limits cannot be saved cleanly without retyping those fields.

The code offers two fixes. I could teach the parser to accept "pos. infinity" and "neg. infinity", but that adds special cases and ties the input to strings that are not localized. Instead I'll show the values with plain ToString(), which writes the current culture's infinity symbol, with a minus sign for negative infinity. A culture-aware double parse should read that back. I still need to check that the parsing side uses the same culture as ToString(), otherwise the round trip breaks. In the catch I'll set retValue to false, so bad input keeps the form open and still logs the warning. I'll correct the comment there to match.

Separately, the setup method sets initializing = false only after CreateExampleString() runs. If that call throws, the flag stays true. The flag probably suppresses change handlers, so they would stay suppressed. Wrapping the call in try/finally clears the flag on every path.

Tests should cover three cases. An instrument with infinite maximum and minimum loads, and saves unchanged when OK is pressed. Garbage typed into a limit box makes the save method return false and logs a warning. A throwing example-string build still leaves initializing false.